The sensor log writer in the DataLINE namespace is hard to read. The header string has an unclear name, `ssg624`, and the loop copies each sensor into a redundant local, `sensor1`, before using it. The variables should have meaningful names and the redundant copy should go, so the logging code is easier to maintain. The log file output must stay exactly the same.

Right now the method builds two strings. `ssg624` holds the quoted "MMM DD, YYYY HH:MM:SS" header, and `dateTime` holds the quoted current timestamp. It then walks `GetSelectedSensors()`. When `isCreate` is set, each sensor's acronym is appended to the header. Each sensor's `DisplayText` (or empty) is padded to the acronym length plus 2 and appended to the data line. `ssg624` says nothing about what it holds, and `var sensor1 = item;` is a pointless alias. I'll rename the string to `headerLine` because it is only written to the file when `isCreate` is true, as the column header. I'll name the loop variable `sensor` and drop the alias.

This is a pure rename. I'm not restructuring anything else, such as switching to a StringBuilder or merging the appends, so the file format stays byte-for-byte the same. `ssg624` is a local, so nothing outside the method depends on it. A useful test would write a log with `isCreate` both true and false and compare the output against the current output. It should include a sensor whose `MonitorAttribute.AttributeValue` is null, which should produce padding with an empty value.